List endpoints break when the client sends an empty or whitespace-only sorting value instead of omitting it. Today only a null sorting gets the default order. Blank sorting should behave like no sorting and use each repository's usual default order, so that callers passing "" get results instead of an error.

In this repository, both list queries, the paged one and the unpaged one that returns every matching plan, fall back to CreationTime only when sorting is null, through `sorting ?? nameof(DeviceMainteabce.CreationTime)`. An empty string or plain spaces gets through and is handed to Dynamic LINQ's OrderBy, which probably can't parse it as a property and fails when the query runs. UI grids and query-string binding often send "" rather than null, so this is easy to hit. I'll switch the check to `string.IsNullOrWhiteSpace(sorting)` with a ternary. That seems better than trimming or normalizing at the application layer, because every repository makes the same choice.

The same `??` pattern appears in the other repositories: packages, plans, plan devices, groups, work orders, fault reviews, device reviews, devices, failure modes and failure logging. Each should keep its own default, such as "CreationTime desc", "Name" or "DeviceName". Comments that say only null falls back need rewording. Tests should pin that null, "", and "   " all give the default order and that a real sorting string is still honored.